The spline group field on CurvyMgrCom that holds the van routes is called `databaseSplineData`. The name says nothing about what it holds and misleads anyone reading the truck and van code or its tests. It should get a name that says it is the van spline group.

Right now CurvyMgrCom exposes `databaseSplineData`, a CurvySplineGroup that holds the van routes. The test fixtures build it as a GameObject named "Vans" or "Van" with "In" and "Out" splines, and OrderTruckCom starts its departure run on `Splines[1]` of this group. Nothing about "database" fits, so I am renaming the field to `vanSplineGroup`, which sits next to `orderTruckRelated`. This is a plain rename, and behaviour should stay the same. I could leave the field and add an alias property, but that keeps both names alive for no gain. In this test fixture I only change the assignment and the two `Splines.Add` calls. The spline names, positions and the "Vans" object name stay as they are.

The other users need the same change: the second test fixture and OrderTruckCom. Because the field is public and serialized on a MonoBehaviour, renaming it can drop values already set in scenes or prefabs. That needs checking, perhaps with FormerlySerializedAs. The existing tests should pass once their fixtures use the new name, which confirms the rename broke none of the code they cover.